Nothing today shows that the coinjoin page works from start to finish. A user should be able to open a freshly funded wallet and queue a coinjoin payment, with a bad address rejected on the spot. Pressing Play should then run a round right away, not sit in an automatic wait. The finished coinjoin should show in the history, and the privacy tile should report a private balance. The coinjoin's output list should show anonymity scores for the wallet's own coins. A payment the round cannot cover should stay queued for a later round. Stop should leave the page reading "Coinjoin is stopped".

The existing `CoinJoinTests` work at the client level against the stub chain and coordinator. They check anonymity scores and which outpoints a round spends, but nothing drives the Fluent view models or views. So the path from logging in through Play to the history, the tiles and the coin list is untested. That path crosses several pieces that could each break quietly: login navigation, wallet sync, the coinjoin-payments dialog, the coinjoin state view model and the TreeDataGrid column templates.

While working on this I have to deal with how `CoinJoinClient` treats automatic waiting. `IsActive` is true whenever `Status` is `Waiting` or `InRound`, so a client that is only auto-waiting already counts as active. Starting the client only creates a new loop when `_loop` is null, so a Play press during an auto-wait leaves the existing delayed loop in place and nothing starts right away. I am changing the client so that a start with no positive delay cancels an auto-waiting loop and clears `IsAutoWaiting` before the usual loop creation. I am also changing `IsActive` so that auto-waiting no longer counts as active. Doing this inside the existing lock, not by adding a second loop, keeps one loop per client and keeps the cancel-and-replace step atomic with the null check. The test then asserts `main.IsCoinJoinActive` only after a coinjoin transaction appears. That is the state the user should see, not the auto-wait.

I am writing a new test class with a headless Avalonia fact rather than extending `CoinJoinTests`, because it needs the UI dispatcher and real views. It registers a wallet under a GUID-based name, since `Services.WalletManager` is shared and a fixed name could clash with other tests. It logs in through `LoginViewModel` and waits for the `WalletViewModel`, then funds the wallet with 0.05 BTC on the local chain, mines, and calls `Synchronize`. Navigation and rounds are asynchronous, so a small `WaitAsync` helper polls a condition, sleeps briefly and pumps `Dispatcher.UIThread.RunJobs()`. The number of tries is bounded so a broken build fails instead of hanging, and the round gets a larger budget than the other waits.

For the payment, the test first sets an invalid address and requires `HasErrors`, then a valid segwit address with 0.1 BTC. After Next, the dialog should return to the payments list and show a pending payment. The wallet holds less than the payment asks for, so I expect it probably cannot be paid in this round. The test checks that it is still pending after the round. That pins the "waits for the next round" behaviour rather than a silent drop.

After Play the test waits for a history item of type `Coinjoin`. It then checks the privacy tile at `Tiles[2]` for `HasPrivateBalance`. The tile index is brittle, but it is how the page exposes tiles today. It takes the coinjoin transaction and builds the outputs list through the new view model's `ForOutputs`. It shows that list in a real `Window` and asserts that a visible `AnonymityScoreColumnView` exists among the visual descendants. That catches a template column that binds but never materialises.

Finally the test presses Stop, waits for `IsRunning` to go false, and checks the pair of `StatusText` and `IsRunning` against ("Coinjoin is stopped", false). This way a stale status string with a stopped client, or the reverse, both fail.